In the view model tests, code that publishes or subscribes through EventAggregator has no real bus behind it. A ValUE program sets one up at startup, but the test assembly does not. So tests that wait on events such as ChipProgrammingCompletedEvent cannot run the way the application does. Tests should route events through the same default bus the program uses.

The test assembly's module initializer already prepares the static state the view models rely on. It points APPDATA at a per-process temporary folder that is deleted on exit, and it configures GuiFramework with an inline implementation so UI calls run in place. It never configures EventAggregator. Tests like the programmer test subscribe to ChipProgrammingCompletedEvent through the static EventAggregator and wait for it, so they probably depend on a configured aggregator existing. I'll configure it once in Init with DefaultEventAggregator, the same bus a ValUE program sets up, and add the Privito.Common.PubSubEvents using.

I'm putting this in the initializer rather than in each test. The aggregator is static, like the settings and GuiFramework, and the assembly already runs tests one at a time for that reason. I'll update the summary comment to mention events. The programmer test is the one that should show it works: the completion event reaches the subscriber, and the programming progress ends in Success.